The wall-line upgrade response handlers still compare `response.result` against a generic `eResult.SUCCESS`. The response result fields are now typed with per-domain enums, so these checks are wrong and probably do not compile. Success should be detected against each response's own result type.

Today `OnResponse_WallLineUpgrade` and `OnResponse_DevWallLineUpgrade` both test `response.result != eResult.SUCCESS`. The protocol is moving to per-domain result enums. Building responses elsewhere are now checked against `peBuildingResult.OK`, and admin (C2A) responses against `eAdminResult.Success`. So these two comparisons mix enum types. `WallLineUpgradeResponse` is a building-domain response, so I compare it with `peBuildingResult.OK`. The dev upgrade is an admin call like `SetBuildingLevelResponse` and `PlayerResetResponse`, so it uses `eAdminResult.Success`.

Some C2S enums gain `SUCCESS = OK` aliases, but I use the canonical `OK`/`Success` names so this code matches the other building and admin checks. The failure paths still build the localization key from `response.result.ToString().ToUpper()`. The key names now depend on the new enum member names, and the `UI_` localization entries still need a check. A test should confirm that an OK response skips the error popup and that any other value shows it.